The field in MovementController that holds the captured starting position is called initialOffsets. It is not an offset. It is the world position recorded once in Awake, and every axis oscillates around it. The name misleads anyone reading or extending the oscillation code. It should be named for what it holds, and the movement behaviour must stay exactly as it is.

In Awake, the controller copies tr.position into initialOffsets and resets counter. In Update, each axis enabled by moveX, moveY or moveZ is set to that stored value plus its amplitude component times Mathf.Sin(counter). Disabled axes are held at the stored value. So the field is the anchor position, not a displacement. The comment in Awake already says "The start position is captured once", and the name contradicts it. I want the name to say "initial position" so the Update expression reads as position plus sine offset. The amplitude component is the real offset.

This is a rename only. The field is private, so I expect no other file to reference it. Still, a quick project search costs little in case something touches it by name, such as reflection or a serialized string. Because it is private and not marked serialized, Unity probably keeps no saved data under the old name, so scenes and prefabs should not need changes. Every use, the assignment in Awake and all six reads in Update, must change together. No test is needed beyond confirming that an object still swings around its start position as before.